The wall background blocks for a slot are all built with a base index of 0 and without the current split count. Blocks on a slot other than the first show the wrong channel numbering and ignore the active split layout. Separately, the mouse capture on the wall stays held after a mouse-up that did not finish a drag. Both should behave correctly.

In the loop that fills Root with one ScreenBackSignalItem per cell, the constructor gets i, j, 0 and this.SlotID. That fourth argument looks like a starting index, and it is always 0 no matter which slot this control represents. Each slot probably owns four signals, so the base should be SlotID * 4. The new item also never learns SplitCount, so its split display falls back to whatever default it has. I'll pass SlotID * 4 and call wallItem.UpdateSplitCount(SplitCount) right after construction. I still need to check that UpdateSplitCount is safe to call before the item is added to the visual tree.

In the mouse-up handler, Root.ReleaseMouseCapture runs only in the branch that calls MouseDragOpenWindow. On the other path the capture remains, and later clicks get routed oddly. Adding an else branch that also releases capture fixes this. A test should check that each slot's items get the right base index and split count, and that capture is always released on mouse-up.